When bank transactions are processed over a range that crosses a year boundary, days in the later year are matched against existing documents of the start year. That leads to wrong duplicate detection. Each day should be matched using its own year. Also, an error during processing currently goes unreported and leaves the wait form open. Errors should be shown to the user and the wait form closed.

ZpracujTransakceBankovnihoUctu walks the days from odDne to poDen and uses datum.DayOfYear as the statement number. The year it uses for matching existing documents is odDne.Year, though. For a range like late December to early January, the January days get small statement numbers but are paired with the previous year. So the duplicate check compares them against the wrong year's statements. The fix is to take the year from datum, the same day the statement number comes from, so the two always agree. A test should run a range spanning 31 December to 1 January and check that the 1 January statement is matched under the new year.

The method is async void, so an exception escapes to the synchronization context. The wait form is probably never hidden in that case. I wrap the whole body in try/catch. In the catch I report the error through Torravio.Framework.SupervisorCore.ShowException and then call SupervisorCore.HideWaitForm. On the normal path, HideWaitForm stays at the end of the using block. I prefer this to a finally because it keeps the existing success-path call where it is and adds only the error reporting.